The Android video renderer ignores the element's Looping setting: every video repeats forever, even when looping is turned off. Swapping the element out also tears the whole renderer down instead of just stopping playback. A video with no usable source can also cause a prepare attempt on nothing. Non-looping videos should play once, subtitles included, and element swaps should leave the renderer usable.

Right now PrepareVideo calls LoadVideoUrl and then always hands loopingMediaSource to player.Prepare, so Element.Looping has no effect. Also, when OnElementChanged sees an OldElement, it calls Dispose() on the renderer itself. That is too drastic when a new element is being attached to the same renderer, because the player is probably still needed. I want to replace that with stopping the player and clearing isPrepared and isPlaying, so the next play prepares again from scratch.

In PrepareVideo I'll pick the source from Element.Looping. When looping is on I keep loopingMediaSource. When it is off I use videoWithSubtitlesSource if it exists, otherwise videoSource, so subtitles still come along. The existing comment says the looping source wraps the merged video and subtitles when they exist, so the plain path should mirror that. If LoadVideoUrl leaves loopingMediaSource null, I treat it as "no source": clear IsPreparing and return without setting isPrepared. The play path calls PrepareVideo when nothing is prepared, so it has to check isPrepared afterward and bail out rather than go on to seek and start. Tests should cover three things: Looping false plays once, with and without subtitles; a null URL does not start playback; and swapping elements leaves a working player.